The point-pickup effect in PointConverter misbehaves. When points are spawned from a world object (a "birth" transform), the sprite instances show up in the wrong place on the canvas, usually bunched near a corner, instead of around that object's screen position. Also, when a new conversion fires while a previous one is still animating, the animations pile up and fight each other. Sprites should appear around the object that produced them and fly in cleanly, and each new trigger should replace any animation still in progress. That keeps the feedback readable during rapid scoring.

In the overload that takes `_birth`, the code converts the world position with `WorldToViewportPoint`. That returns 0–1 values. It then sets `_distanceToPointer` from the raw `_pointOnScreen` values, so the instances land within a few units of the anchor origin. The method already computes `_newPointOnScreen`, which subtracts half of `_parentCanvas.sizeDelta` to move from a bottom-left origin to a centered anchor. That value is never used. The mismatch between viewport space and canvas units is the cause. I'll switch to `WorldToScreenPoint` so the coordinates are in pixels, and feed `_newPointOnScreen` into the `PosRandomizer` calls. This assumes screen pixels roughly match canvas units. That is probably true for an overlay canvas with no scaler, but a scaled canvas would still drift, and I should check how the canvas is set up. Another option is to multiply viewport coordinates by `sizeDelta`, which the companion CardAnimation fix does. I'm keeping this to the smallest correction of the code as written. `_newPointOnScreen` also adds `distanceSiblings` before the randomizer adds and subtracts it again. That spread behaviour is left as it is.

For overlap, all three entry points call `StartCoroutine(Animation())` without stopping the previous one. Two runs then move the same `_animObjects` at once. Calling `StopAllCoroutines()` just before each start fixes this. It's blunter than `StopCoroutine`, but passing a fresh `Animation()` enumerator to `StopCoroutine` doesn't stop the running instance, which is the same mistake CardAnimation had. It does assume this component runs no other coroutines worth keeping, and I need to confirm that.

To test, trigger the birth-based overload for an object at a known screen position and check the instance `anchoredPosition`s cluster around its centered-canvas equivalent. Then fire two conversions back to back and confirm only one animation moves the sprites.